The naming of flow directions in the simulation tools is inconsistent and confusing. The network contract calls the two ways through a section "Direct" and "Reverse", while the Hardy Cross pipe model uses "Forward", "Reverse" and "None" to mean one-way restrictions. A reader cannot tell whether "Forward" means a direction of flow or "only forward allowed". Align the vocabulary so a flow direction reads as forward or backward, and a pipe's allowed direction clearly says forward only, backward only or two-way. Behaviour of the pressure walk and the pipe exclusions must not change.

Right now this tool walks sections along a path and works out pressure. In the downstream branch it sets the section's input pressure. It skips the section if CanFlowThrough(FlowDirection.Direct) is false, and otherwise gets the pressure loss with GetPressureLoss(FlowDirection.Direct, …). The upstream branch mirrors this with FlowDirection.Reverse, setting output pressure. The sign correction then flips the loss when the Hardy Cross pipe's Volumenstrom runs against the walk. The logic is sound. The trouble is the words: "Direct/Reverse" in NetworkContract.FlowDirection sits next to a Hardy Cross FluidDirection whose "Forward/Reverse/None" really means a restriction on a pipe. The same word, "Reverse", means two different things in neighbouring files.

So the contract enum is being renamed to Forward and Backward, and the Hardy Cross enum to ForwardOnly, BackwardOnly and TwoWay. Once the contract enum changes, every call site here has to follow. That means the two CanFlowThrough checks and the four GetPressureLoss calls, with Direct becoming Forward and Reverse becoming Backward. This is a pure rename. I keep the mapping one-to-one and touch neither the comparisons against Volumenstrom.Zero nor the multiplicator. I did think about leaving the old names as obsolete aliases, but having two names for one value would keep the confusion going. A clean rename lets the compiler find every use instead.

In the sibling tool, SetPipeProperties has to keep its meaning. If a section cannot flow Backward, the pipe is ForwardOnly. If it cannot flow Forward, the pipe is BackwardOnly. Otherwise it is TwoWay. ExcludeRskPipes keeps the same sign checks under the new names, and the pressure-reducer lookup by direction is renamed the same way. Mixing up Forward and Backward at any of these points would quietly change which pipes get excluded, so I check each pair with care.

Both tool files also pick up a using alias for FlushingTable pointing at Contract.Simulation.FlushingTable. The new test and result code import the FlushingTable namespace, so the short name is probably ambiguous now. Pinning it with an alias keeps references like FlushingTable.FlushingStep resolving to the same thing. Other places that reference these enums, such as result types carrying a FlowDirection and the UI model, still need a look so that nothing keeps the old names.

For tests, the new simulation tests that run ConsistentStrategy on a small network fit well. With one outlet open, the flow through A and the active branch equals the outlet flow, the idle branch carries zero, and the step duration equals the path content over the flow. Those results only hold if the direction mapping survived the rename. A focused test on SetPipeProperties with a one-way section would also pin ForwardOnly against BackwardOnly.